The security transactions part (026_MainSecurityTS) cannot be written against the transaction status enum in BddMod as it stands. That enum holds only a few generic states. The buy/sell, coupon, dividend, option, conversion, placement and transfer dialogs, and F_TSOM, name many states it does not have. The status enum should cover every state these callers use, under the names they use, so their transactions can be saved and shown.

The enum in BddMod, probably TSStatus, now ends with Created, Modified and TSStatusIsNewClc. Buy, Sell and TNeutre are probably earlier members, since the names I need refer to them. The new balance code tests `CInt(oRow("Status")) = TSStatus.Sell` to make a sale negative. The callers need many more states: Sign, Open, SalePending, Credit, Debit, Delayed, RecoveredActive, SaleCancelStockActive, iStatusDone, iStatusCancelled, AccountShare and the rest. F_TSOM.7 also uses its own eTSStatus… names, such as eTSStatusCoupon and eTSStatusTransferIn, for the states its dialogs save. I make those aliases of the existing members rather than new values. Separate members would give one state two stored numbers, and rows saved by a dialog would then not match the states the grid and Get_TSBalanceOrGain test against.

I append the new members after TSStatusIsNewClc so that no existing member changes its number, because the integers are stored in the Status column. One thing needs a look. None = TNeutre resets the automatic numbering, so OptionCall, OptionPut and Conversion take TNeutre + 1 onward, and I must check that those values do not collide with existing members. A test should save a buy through the dialog and find it in TransactionSecurityOrigin with the Buy status, then show it in the plug-in's grid.